Two detail queries in this controller only build their grouping and ordering when `level` is one of the expected values. If a caller sends any other value, or leaves it out, there is no valid grouping, and the query probably fails or returns nonsense. Any value the earlier branch does not match should get the full two-spec breakdown.

In both methods, `groupField` and `orderField` are set by a chain on `level`. The branch before the last one groups down to `GG1DM` only. The final branch runs only when `level == "2"` and adds `GG2DM` and `GuiGe2.GGMC`. So a value that matches neither branch leaves both fields at whatever they were set to before. I still need to check those defaults, but they are probably empty, which would make the generated GROUP BY and ORDER BY invalid.

The simplest fix is to turn that last `else if (level == "2")` into a plain `else` in both places. The deepest grouping then becomes the fallback. I prefer this to adding a separate default block that repeats the same field lists. Level "2" keeps its exact grouping, and the earlier branches are not touched. Only this controller changes, but callers may rely on the new fallback, so I'll check them for consistency. A test should cover both endpoints with `level` set to "2", to an unexpected string, and to null or empty. Each should produce the grouping that includes `A.GG2DM` and order by `A.HH,A.SPDM,A.GG1DM,A.GG2DM`.